The handler-slot fields of the nested AuthUIConfig.Builder peer, the static Delegate? cb_… fields that back each setter's Get…Handler, are scattered across several generated partial files. Each sits next to its handler, with inconsistent `#pragma warning` placement. That makes the partials hard to split, move or regenerate without duplicating or losing a field. I want each partial to hold only its members and handlers, with every slot declared exactly once in one predictable place per peer class, as is being done for AuthUIConfig's own getters. Binding behaviour and callback registration must stay exactly as they are.

Right now each Builder setter, such as SetPrivacyAlertCloseImagDrawable, SetPrivacyAlertContentTextSize or SetPrivacyAlertContentTypeface, has a static Delegate? field named in the cb_setX_SetX_signature style declared directly above its GetSetX…Handler method. The handler lazily fills that field and hands it to the runtime. So the field and the handler are coupled only by name, and the field is a plain static member of the partial Builder class. It does not matter which partial file declares it.

The trouble is the scattering. This file alone carries a dozen of these fields, and the sibling partials carry more. The layout is not even uniform. Here the field sits above a `#pragma warning disable 0169` that therefore does not cover it. In another partial the field is wrapped between a disable and a restore. Any time I split a partial or add a handler, I have to remember to bring the matching field with it. If two partials ever both declare one, the build fails with a duplicate-member error.

I'm taking the slot declarations out of this file and out of its siblings. I want them gathered into one place per peer, mirroring the new file for AuthUIConfig. That file already holds the peer boilerplate and the cb_get… slots for the getters. The Builder's cb_set… slots probably belong in a matching collected partial, and I still need to confirm that home exists and lists every name I strip here. The alternative would be to leave the fields where they are and only normalise the pragmas. That keeps the coupling I'm trying to get rid of, so I'm not choosing it.

Edge cases are mostly about exact names. The handlers reference identifiers like cb_setPrivacyAlertCloseScaleType_SetPrivacyAlertCloseScaleType_Landroid_widget_ImageView_ScaleType__Lcom_mobile_auth_gatewayauth_AuthUIConfig_Builder_. Each relocated declaration has to match character for character, including the double underscores and the odd spellings such as CloseImag and Conect. They must stay static Delegate? on the nested Builder class, not on AuthUIConfig. Missing one gives an undefined-name error. Copying one twice gives a duplicate error. The compiler catches both, but only if every partial is built together.

What else changes: the sibling partials get the same treatment. In this file, each `#pragma warning disable 0169` stays behind directly above its handler, with no field under it any more. It is inert now, but I should check whether it wants tidying in the same pass. In the other partial, the disable/restore pairs end up wrapping nothing. No handler body, connector string or method signature changes.

A test should pin down three things. First, the whole binding project compiles with no undefined-name or duplicate-member errors for any cb_ identifier. Second, reflection over Builder finds exactly one static field for each handler name referenced by a GetSet…Handler. Third, at runtime, a managed subclass overriding a setter such as SetPrivacyAlertContentColor still gets invoked when Java calls it. That shows the lazily populated slot is still reached through the handler.